The gamepad linking code in the HUD's `Link` method uses the names "gloss" and "doctrine" for its bookkeeping of main stops and the side items attached to them. The rest of the method, including its comments and the `Side` flag on stops, speaks of main stops and side items. Anyone reading or changing the navigation wiring has to work out that "doctrine" means a main stop and "gloss" means its side item. The names should match the terms the method already uses, so the pairing logic reads plainly. Navigation behaviour must stay exactly as it is.

In `Link`, I walk the stops in order. A stop marked `Side` whose previous main stop is in the same column gets paired with that main stop. The pairing goes into two dictionaries, one from main index to side index and one back again. Every other stop joins its column list and becomes the new previous main stop. Later, when wiring directions, a main stop with a paired side item gets Right to the side item, and the side item gets Left back. The side item's Up and Down go to the neighbour's side item if one exists, otherwise to the neighbour main stop.

The logic is fine. The problem is the vocabulary. The dictionaries are called `glossOf` and `doctrineOf`, the tracker is `prevDoctrine`, and the out variables are `glossUp` and `glossDown`. Meanwhile the comments and the `Side` property talk about main stops and side items. It is unclear where those other names came from, but they don't describe anything in this method, so a reader has to keep translating.

I'll rename them to match the existing terms. `glossOf` becomes `sideOf`, `doctrineOf` becomes `mainOf`, and `prevDoctrine` becomes `prevMain`. The out locals become `sideUp` and `sideDown`. The opening comment refers to `glossOf` by name, so it needs the same update or it will point at nothing. I'm choosing a pure rename over restructuring the pairing, say into a single bidirectional map, because that would change more than clarity needs and risk behaviour. The reverse map, now `mainOf`, still gets filled, and I keep it that way. From what I can tell it isn't read in the part of the method I'm touching, so I should check whether it's used further down before thinking about dropping it. That is a separate decision anyway.

All of these are locals inside `Link`, so nothing outside the method should need to change, though a quick search for the old names is cheap. Since behaviour is meant to be identical, the useful check is an existing or simple navigation test. A column holding main stops with and without side items should still wire Left, Right, Up and Down exactly as before. That includes a side item in column 0 moving Right to the other column when a stop exists across, and to itself when none does.